The import screen has two problems under Mono. When no linkage between the imported database and Count Stock's database is set up, the error sends the user to the wrong options tab. After an import finishes, the wait window can stay on screen. The missing-linkage error should open the tab where the linkage is set, and the wait window should go away once the import completes, so users can fix the setup and see the import end cleanly.

When the linkage counts from ucStockID, ucStockCode and ucStockBarcode add up to zero, the import shows "Please setup linkage between imported Database and Count Stock's Database" and selects tcOptions.TabPages[1]. That is not the page holding the linkage controls. The third page is, so the index should be 2. Probably the tab order changed at some point. I'll check the designer to confirm that index 2 is the linkage page.

At the end of the import, frmWait.Close() runs, then the success message box appears, then this.Close(). Under Mono, Close is ignored while this form is shown modally (the auto-import path) and active, so the wait window stays up behind the message. I could rework how frmWait is shown. Calling frmWait.Dispose() right after Close is smaller and tears the window down regardless. It matches how other places, such as the CaptureLicense dialog, are now disposed explicitly. A test should cover two things. In the auto-import path, the wait form should be gone from Application.OpenForms by the time the success message appears. With no linkage set, the selected tab should be the third one.